The alarm statistics grid keeps reacting after it has been closed. It registers for the alarm manager's update, delete and import notifications and never unregisters. The manager outlives the control, so every later notification still reaches a disposed control. The manager also keeps the control alive. On top of that, the keyword filter box is read from the worker thread that builds the query, which is a cross-thread access to a WinForms control. Closing the screen should fully detach it from the manager. The keyword should be read safely, only once per load, and the header comment should say where each input is read.

Right now the control hooks three anonymous lambdas into the alarm manager through SubscribeAlarmEntryUpdated, SubscribeAlarmEntryDeleted and SubscribeAlarmEntryImported. Each lambda posts LoadDataListAsync to the UI thread with BeginInvoke. The lambdas are created inline, so only the manager's callback lists keep a reference to them. Even if the manager could remove callbacks, this control would have nothing to pass back. Dispose(bool) only disposes components. After the screen closes, the manager's callback lists still point at the control, and the next notification calls BeginInvoke on a disposed control.

I want one private method, RefreshData, that does the BeginInvoke, and I subscribe it as a method group for all three notifications. The manager's new Unsubscribe methods call List.Remove. Delegate equality compares target and method, so a fresh delegate made from RefreshData at dispose time matches the one that was added. That means I don't need fields to hold the delegates. Dispose(bool) calls the three Unsubscribe methods when disposing. I guard against _alarmManager being null in case the control is disposed before the manager was fetched. Remove only takes out the first match, which is fine as long as subscription happens once per instance. I should confirm that the subscription code runs only once per control.

The second problem sits inside the worker-thread part of LoadDataListAsync. The predicate reads this.TxtFilter.Text there, and the closure passed to And reads it again each time it is evaluated. That is a cross-thread read of a control. The value can also change between the emptiness check and the query. I read the text once through this.Invoke into a local keyword and build the predicate from that local. Invoke blocks the pool thread until the UI thread runs the read. The UI thread is only awaiting at that point, so it shouldn't deadlock. If the control is torn down mid-load, Invoke may throw. I should check how the surrounding error handling deals with that. The start and end pickers are still read on the worker thread as before. I'm not touching that here, but the header comment now has to say the keyword box is read on the UI thread.

This relies on IAlarmManager and its implementation gaining the three Unsubscribe methods, which lock the list and remove the callback. The other alarm screens get the same treatment, so they all release their handlers on dispose.

A test should create the control and dispose it. It should then raise an update, delete and import through the manager and check that no reload is attempted and nothing throws. It should also check that the manager's callback lists go back to their earlier size. A second test should type a keyword, run a search and check that only entries whose TitleCN or TitleEN contains it are grouped.